A few local names in the tray-notification code of the Ralnotra main window are misleading or inconsistent with the rest of the Turkish naming. The event-listener parameter is called `is_`. The cookie list is called `cookie` in English. The collected notification rows in `Haber` are called `boollar`, which suggests booleans even though each entry is a title, text and link triple. Please rename these to clear Turkish names that say what they hold, so the code is easier to read and maintain. Behaviour, balloon content and link selection must stay exactly the same.

`OlayDinle` opens a named auto-reset `EventWaitHandle` and starts a background thread that waits on it in a loop. Each time it fires, the thread marshals the given action to the UI with `BeginInvoke`, and it leaves the loop when that throws. The action parameter is named `is_`. That is an awkward, underscore-suffixed spelling that tells a reader little. I want `islem` ("operation") instead, which reads naturally and matches the Turkish vocabulary used elsewhere, like `olay`, `sorguda`, `sessiz` and `sonMesaj`.

The query method reads cookies for `Program.Adres` from the WebView2 cookie manager, returns early when there are none, and builds a `name=value; ` header string. The variable holding the list is `cookie`, singular and English, even though it is a collection. `cerezler` fixes both problems. The loop variable `c` stays short because its scope is a single line.

`Haber` is the most confusing case. It builds a `List<string[]>` from the "kisiler" and "bildirimler" arrays. Each entry is a sender or title, a text, and a link: either `/mesajlar/` plus the id, or the notification link. With one entry, the balloon shows that entry directly and uses its link. With several, the title shows the count, the body joins at most the first three entries, and the link becomes `/mesajlar` only when every entry's link starts with `/mesajlar/`. Otherwise it takes the first entry's link. The list is named `boollar`, which reads as "bools" and actively misleads. `haberler` ("news items") matches the method name and describes the contents.

I'm sticking to renaming and not reshaping anything. The code invites one obvious alternative: replacing the `string[]` triples with a small record or tuple with named fields. That would be a bigger change, touching the indexing everywhere, and the request is only about names, so I leave the structure alone. I also need to check that no name collides. `haberler` and `cerezler` must not shadow a field, and `islem` must not clash with a member of the form. The lambda parameter `b` in `TrueForAll` shadows nothing new. All uses sit inside their own methods, so nothing outside needs touching. I still need to confirm that no reflection or string-based lookup depends on these local names, though that is unlikely for locals and parameters.

Since this is a pure rename, tests should pin down unchanged behaviour. A payload with a single person whose `adet` is above 1 should produce "N yeni mesaj · text" and link `/mesajlar/<id>`. A mix of messages and notifications should produce the count title, at most three joined lines, and the first entry's link. An all-message set should link to `/mesajlar`. An empty payload should show no balloon. On the listener side, signalling the named event should still run the action on the UI thread.